This feature control's location view model is not set up cleanly. Its field has an unclear type, `bpy`. The constructor's last step assigns to `mdj`, not to `_locationVm`, so the field may stay null. The control should build against the location view-model type its sibling controls now use, and should hold a usable view model from construction onward.

Right now `_locationVm` is declared as `bpy`. After creating the tooltip and the two `ZentevikStatusDecorator`s, the constructor runs `mdj = new bpy()` under a comment saying it is assigned last. I can't tell what `mdj` is. It is not the field the rest of the class reads, so `_locationVm` is probably never initialised by the constructor, and later use would likely hit null. The file also imports `LordeMex.GenericDataGridView`, `Zentevik.Global.Features` and `Zentevik.LL.Base.Constants`. The sibling controls are dropping their similar imports, so these are probably no longer needed, but I'll confirm nothing here still depends on them.

I'll type the field as `LocationViewModel`, the type the midnight-line control now uses, and assign `_locationVm` directly. The assignment stays at the end of the constructor so the controls and decorators exist first. I could keep routing through `mdj`, but its meaning is unclear, so I'd rather write the field directly. I still need to search for other uses of `mdj` or `bpy` in the project. A test should check that a newly constructed control has a non-null default `LocationViewModel` and that construction does not throw.